The UI code still refers to the old MeldaTraCommon registration namespace and to registration-state names that do not match the names used elsewhere, such as Registered and Expired here versus IS_REGISTRED in another page. All of it should use ProgDvbCommon and one consistent set of state names, so the code builds again without changing what any screen or check does.

This file imports MeldaTraCommon.Registration and aliases ServerRequestParams from MeldaTraCommon.Registration.OnlineActivation. The early-exit condition in the auto-update path compares reg.m_LongState against ELongRegistrationState.Registered and ELongRegistrationState.Expired. Other pages name the same states differently, for example IS_REGISTRED and NOT_REGISTRED. That inconsistency, together with the namespace move to ProgDvbCommon where OnlineActivation and ServerRequestParams now live, is probably why these references no longer resolve.

I will switch the using directive and the alias to ProgDvbCommon. I will replace Registered with sIsRegistered and Expired with sLicenseExpired, keeping the condition's structure and the Free and DemoBlock checks exactly as they are. This is a pure rename, so I will not restructure the negated expression. Every other file that uses MeldaTraCommon or the old state names has to change in the same way, including the options pages and the action files. A test should confirm the code compiles and that the early-exit decision comes out the same for each licence type and long state as it did before.